Two QR formats read the port wrongly. An scsc-style code with the port on the domain, such as "domain=pbx.example.com:5070", keeps "pbx.example.com:5070" as the domain and ignores that port. A JSON code with a string port such as "5062" should fall back to 5060, as documented. Both should yield a clean domain and the right port.

In the key/value format the parser reads `domain` straight from the dictionary and takes the port only from the "port" key via int.TryParse, defaulting to 5060. A domain with a ":5070" suffix therefore keeps the suffix, and 5070 is lost. I will split the domain at the first colon when that colon is not at position 0. The part after it goes through int.TryParse into a separate value, and the domain keeps only the part before it. An explicit "port" key still wins. The domain's port is used only when that key gives zero or less, and 5060 remains the last fallback. A non-numeric suffix parses to 0 and falls through to 5060, while the domain is still trimmed.

In the JSON branch the comment says a string "5060" is ignored, but the code relies only on TryGetInt32. I am not confident that call fails cleanly on a string element. Checking `ValueKind == JsonValueKind.Number` first makes the documented behaviour explicit. Tests should cover "domain=pbx.example.com:5070" giving domain pbx.example.com and port 5070, and JSON `"port":"5062"` giving 5060.